The 837 claim printer has several small rendering bugs. After the final page prints, the top offset is not reset, so a later print run starts at the wrong vertical position. The payer City/State/Zip line appears or disappears based on the wrong field. Remark code descriptions come from the neighboring code rather than the code being printed. The line-level SVD block can start too close to the page bottom and get clipped. All four should print correctly.

There are four independent slips in the printer. In the page-advance routine, when no sections remain, the method returns false without touching currentTopY. Every other path reinitializes state, so the next document inherits the previous top offset. I'll reset currentTopY to 10 on that path before returning false. I'm assuming 10 is the intended top margin; that still needs checking against where currentTopY starts elsewhere.

The City/State/Zip block is gated on Claim.Value(66, mintPayer), which looks like the field used for the address line just above. I think the city lives at 67. I want to confirm that the strings drawn inside the block read 67 and its neighbors before I change only the guard. In the remarks loop, sRemarks[x] is read from SubValue index x + 19, but the dictionary lookup uses x + 18. Each description therefore belongs to the previous code, and for x = 0 it comes from whatever sits at 18. I'll make the lookup use x + 19 so the code and its description match.

In the line SVD section, CheckForNewPage(15, "LineSVD") reserves too little room for the Payer ID row and what follows, so the block can run past the bottom margin. I'll reserve 20 instead. Counting the vertical increments in that block would confirm the figure. Tests should check that a remark code prints with its own description, that the city line follows field 67, and that printing twice starts the second run at the same top position.